Several insert, update and delete methods in the course-level setup data class hand back the affected-row count through a throwaway local before returning it. The same habit appears in the other SETUP.DATA classes. This noise clutters simple methods and makes them harder to scan. The methods should read cleanly while returning exactly the same row counts to callers as they do today.

In this class the insert method builds a command on Sdb and binds pId, pCode and pTitle. The update method does the same on Udb. Delete runs "DELETE FROM SETUP_CourseLevel WHERE CSL_ID = ..." on execDb. Each of them assigns the result of ExecuteNonQuery to a local, InValue or RetVal, and returns that local in the next statement. Nothing reads the local in between, so it adds nothing. The naming is also inconsistent between the methods. I'll return the ExecuteNonQuery call directly.

The alternative would be to keep the variable and just unify its name, but that still leaves a pointless line. Returning directly makes the intent obvious. There are no edge cases: the value, the exception behavior and the order of parameter binding stay identical. Whatever ExecuteNonQuery returns, including 0 when no row matches, still reaches the caller unchanged. The same pattern exists in the qualification-level, employee-grade and health-history data classes, and in the document and pending-employee helpers. Those should get the same treatment so the namespace stays consistent, and any existing comments there should be kept. No new tests are needed beyond what exists. A test would only need to pin down that Delete on a missing ID still returns 0 and that a successful insert still returns 1.